In the cassette HUD, the private field that holds the HUD's control tip row array is called `slots`. The method that compares against it calls the same array `rows`. This naming mismatch makes the rebuild check harder to read. The field should be named after what it holds, with no change in behavior.

The private field `slots` on the CassetteHud component stores the array of TextMeshProUGUI rows it was built from. In the setup method, the incoming array is called `rows`. The rebuild condition tests whether the active display is missing or whether `active.slots != rows`, and the component's creation assigns `active.slots = rows`. Reading `active.slots != rows` makes it look like two different concepts are being compared, when the code is really just checking that the HUD still uses the same array reference. Renaming the field to `rows` makes the comparison read as identity, and the assignment reads naturally.

The field is private, so the rename should only touch this file: the declaration, the comparison, and the assignment. I still need to search the file for any other use of `slots`, and check whether Unity serialization is involved. A private non-serialized field has no saved data that would be lost. The local parameter `rows` now shares its name with the field, but access is always qualified through `active.`, so there is no shadowing problem. Behavior should stay the same. A test would confirm that repeated calls with the same array do not rebuild the display, and that calls with a new array do.